The edit-mode helper that records flat faces carries a misspelled field name, and its flush routine first builds a layout string that is then thrown away. The code should read cleanly and log only the face byte list, with no behaviour change.

Right now the field editFlastFaces collects face indices as strings. Edit_FlatFaceFlush first builds a string from cube.layout.ToString() and then, as its own comment admits, overwrites it with the "new byte[]{...}," line that gets logged. So the layout ToString call runs for nothing. The name is a plain typo for "flat", and the dead assignment makes it look as if the layout might be logged.

I rename the field to editFlatFaces wherever it is used in this file: the declaration, Edit_FlatFaceAdd, and the flush. I also start the local straight from the byte-array line and drop the stale comment. The field is private by default, so the rename probably stays inside this class, but I still need to check that nothing else refers to it. The logged output should come out exactly as before: tab indent, comma-joined indices, trailing comma. The list is still cleared after each flush, and an empty list still logs "new byte[]{},". The other tidy-ups nearby are unrelated renames, inlined locals and dropped casts, and stay independent.